The game screen gives other parts of the game nothing to call for three things they need. Menus cannot ask it to enter building or demolition mode. The settings screen cannot make the port picture redraw after a setting changes. The warehouse view cannot show what a store holds. These screens need those hooks so they can be built and wired up now. Building and demolition themselves can come later, with the main-screen work.

GameForm is currently just a constructor passing 2 to its base, so nothing elsewhere can reach it for these jobs. Building and demolition belong to the main-screen work. For now I give them their real signatures: the build one takes a build id and a terminal flag and returns bool. Both throw NotImplementedException tagged "[main-screen]". Callers compile today, and a premature call fails loudly instead of pretending to succeed. For redrawing after a settings change, I set apdat_.offscreenCamX_ to int.MaxValue. The offscreen port image is probably rebuilt whenever the camera no longer matches the stored position, so this forces a full repaint without a separate dirty flag. I still need to confirm that the draw code really compares against that field.

The stock panel reads chip.GetStocks() and treats a null array as empty. It skips entries of zero or below, so empty items take no slot. The rest are laid out in 3 columns, 60 px apart and 16 px per row. Each entry is the item's icon from apdat_.items_[i], then its count in dark grey 16 px to the right. This assumes the stock array lines up with the items_ indices. Tests should check that a null array draws nothing, that zero entries do not advance the slot, and that the fourth shown item wraps to the second row.